The vt.XX table build loop runs over a hard-coded count of 61 SYSTEMINFOR indices. If the enum or the buildTable cases change, that number silently drifts, and tables get skipped or extra indices get processed. The range should follow the highest buildTable case.

Right now the table construction calls Parallel.For from 0 to c with c fixed at 61. Because the upper bound is exclusive, buildTable gets indices 0 through 60. The comments on the loop and on buildTable both hard-code 60. Nothing ties that literal to Mainboard.SYSTEMINFOR, so the number only works while Voltage7, the highest case buildTable handles, happens to sit at 60. I'd rather not check that by eye every time the enum shifts. Deriving the bound as (int)Mainboard.SYSTEMINFOR.Voltage7 + 1 keeps the exclusive-bound logic and makes the intent explicit.

I'm not using Enum.GetValues().Length or a max value over the whole enum. The enum probably has members past the last table-building case, and those shouldn't be dispatched. Both comments have to change so they name Voltage7 instead of 60. A test should confirm that every case index up to and including Voltage7 ends up with a populated table after the loop returns.